The report module still builds PDFs with the old MigraDoc/PdfSharp libraries. We want the report documents on the MigraDocCore/PdfSharpCore stack. That stack takes image sources rather than plain file paths, so the report pages no longer compile against it as written. The core models have also renamed several enum members. Result types are now MarginalPass and MarginalFail rather than StarPass and StarFail, and the test and pair types have new names too. The test result template should compile and render the same header as before: the logo, the label and the result icon with its text.

Today the template imports MigraDoc.DocumentObjectModel and its Tables namespace and keeps a fully qualified MigraDoc Table in _commonTable. Its header row adds images by passing a file name straight to AddImage. That covers the default logo pulled out of a pack URI through _image.GetTempFileFromURI, the company logo at _appSetting.CompanyLogo, and the pass/fail icon resolved from imgIconPath. The result switch also branches on ResultType.StarPass and ResultType.StarFail to pick the result text and icon.

There are two reasons this breaks. The first is the library move: once the namespaces point at MigraDocCore, AddImage expects an image source object, not a string. The existing comment says MigraDoc images take a file name, and that is why pack resources go through _image. The second is the enum renames in the core models. StarPass and StarFail become MarginalPass and MarginalFail, so those case labels stop resolving.

I will keep the temp-file approach. I will wrap each path in ImageSource.FromFile and not rework IImageConverter to hand back streams. That keeps the change narrow, and the same image helper keeps serving the other report pages. ImageSource sits in an oddly nested namespace, MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes. I will bring it in with a using alias so the call sites stay short, matching how the sibling report documents handle it. I will also update the qualified type on _commonTable rather than drop the qualification, so nothing else in the class shifts.

For the switch, I will only rename the case labels. The resource strings stay as Resources.StarPass and Resources.StarFail, so the printed text does not change, and the Recertified suffix check on the label also stays the same. Only the enum identifiers move. The branch for a missing company logo still falls back to the default pack-URI logo, and the company logo keeps its 1.7 cm height with the aspect ratio locked.

The other report documents need the same treatment. Their MigraDoc, MigraDoc.Rendering and PdfSharp.Pdf imports become the Core equivalents, and they get the same ImageSource alias. Their enum uses get renamed as well: TestType AQ/MV/Fx/Cu become NBaseT/BaseT/FiberCertifier/CopperCertifier, and PairType members become Copper4Pairs, Copper2Pairs, Copper1Pair and COAXWire. One page also needs the Presentation models namespace. Any other AddImage call across the module probably needs the same wrapping, so I still need to search for remaining string-based calls. The package references themselves also need checking outside these files.

A test should render a TestResultTemplate for each result type, with MarginalPass and MarginalFail included. It should confirm the document builds without errors, and that the header cell holds an image when no company logo file exists and when one does. Comparing the result text against Resources.StarPass and Resources.StarFail, with and without the Recertified suffix, would pin down that the enum rename left the output unchanged.